In the sample installer package, the Commit screen is added without any explanatory text. An installer built from the sample shows an empty confirmation step before installation starts. The sample should show a short message naming the project and saying how to begin, the same way the Success screen already does.

Right now the sample builds its screen list by adding a ScreenCommit for screentype.Commit directly, with only the visible flag and the "Commit" title. No text is set on it. Nearby screens are handled differently: the licence screen and the ScreenSuccess are kept in locals and configured before being added, and the success screen sets SuccessText1 to "[projectname] is installed.". I'll follow that same pattern. I'll keep the commit screen in a local, set its CommitText, and then add it to screens. Order matters, so the commit screen must stay between the change-dir screen and the Proceed screen.

For the text I'll use "Setup is ready to install [projectname]. Click Next to start the installation.", reusing the [projectname] placeholder that the success text already uses. It probably gets substituted at runtime the same way, but that substitution is worth checking for CommitText too. A test could build the sample screen list and assert three things: the Commit screen is still in its position, it carries this CommitText, and the placeholder is resolved when the screen renders.